Across the report pages, the string that holds the generated report HTML is named `abc`. Local temporaries are named `test` or `abcd`. The HTML in that field is both shown on screen in `Label1` and written out as the Excel download. None of these names say what the value is, so it takes effort to see that the on-screen label and the export share the same markup. The variables should carry descriptive names that state their purpose. Page behaviour and output must stay exactly as they are.

On this page, `Page_Load` fills a DataSet, stores it in `Session["ds"]` and calls `DistPerformanceYTD`. The resulting HTML goes into the `abc` field and is assigned to `Label1.Text`. The Excel handler sets an `application/ms-excel` content type. It then rebuilds the same HTML from the session DataSet, writes it with `Response.Write` and ends the response. The field name hides all of this. Since the same string is what gets exported, `excelHtml` is the clearest name for it.

The same placeholder names appear in several other report pages. I'll rename them consistently. Fields that hold the report markup become `excelHtml`. Locals that are built only to be saved to a file through `AddExcelObject` become `excelFileHtml`. A local that holds the `window.open` startup script becomes `popupScript`. Only the names change. I won't move logic into a shared helper or change how the export is produced, because that would mix behaviour changes into a naming cleanup.

The field is private to each page class. The rename therefore only touches its declaration and its uses in that class, and there are no external callers to update. Still, I need to search the whole project for leftover `abc`, `abcd` and `test` identifiers in pages that I haven't opened yet. For verification, the project needs to compile. The report label and the Excel download on each touched page should produce byte-identical output before and after the rename.